The LL268 result parsers each hard-code their command codes as bare numbers, in decimal or hex. The ID-card parser uses 12510–12513 and its relay-index base. These values should come from the shared command definitions so the codes stay consistent and readable across parsers.

RecivedIdCard1DataResultParser registers its commands by passing the literals 12510, 12511, 12512 and 12513 to the base constructor. It then computes RelayIndex as cmd % 12510, so the four commands map to relay indexes 0 to 3. Nothing in these numbers says what they mean, and if a code were ever corrected in one place it would drift from the others. I'll use the named Cmds entries instead: CMD_S1SFZ_ID through CMD_S4SFZ_ID for the registration and CMD_S1SFZ_ID as the modulus base. Keeping the modulus tied to the first command constant keeps the 0–3 mapping valid by construction.

The sibling parsers for serial-port data, the other ID-card variant, query results and non-query results need the same treatment so the whole folder is consistent. I need to confirm each Cmds value equals the literal it replaces, including hex ones like 0x3048. A test should check that the registered command set and the relay index for each of the four commands are unchanged.